The client-side handlers for the epic battle sync messages reach the battle state through bare `EpicBattle` and `Game` names brought in by broad `using` directives. Server code elsewhere reaches the same state through the SDK's `Instance` singleton. Battle access is moving to one shared entry point under the `BelroTo` root, and once it does, these bare names are ambiguous or point at the wrong thing. The client handlers should read and write exactly the battle and game objects the rest of the mod uses, with no change to what each message does.

Each nested message class in this file overrides `OnMessageReceived` and reads or writes the battle. The initial-state message sets `State` and `SpawnPositions` and rebuilds `Companies` by flattening the companies of every spawn position. The state-change message forwards to `ClientController.StateChanged`. The tickets message sets `SpawnsLeft` on teams 1 and 2 and the local player's company tickets. The company message looks a company up by `Id`. The player-company message looks a player up through `Game.PlayersEventsManager` and picks a company by index. All of these write the plain name `EpicBattle`, and what that name means depends on `using BelroTo.EpicBattle;` and on how names resolve inside `BelroTo.Mod`.

The server side is changing from `Sdk.Internals.EpicBattle.Instance` to a `BelroTo.EpicBattle` accessor, and `Game.Players` becomes `BelroTo.Game.Players`. Once that accessor exists, a bare `EpicBattle` here could bind to the type, to a namespace brought in by the `using`, or to the accessor. I want no guessing about that, because a handler that writes to a different object than the server's controller reads from would fail silently. So I'll fully qualify every use as `BelroTo.EpicBattle` and `BelroTo.Game`, and drop the `using BelroTo.EpicBattle;` import that feeds the ambiguity. The `NetworkElements` import probably isn't needed by anything left in this file, so it goes too. I'll compile to confirm nothing still depends on either.

I could have kept the usings and added an alias instead, or left the bare names and counted on lookup order. An alias is one more local name that can drift from the server code. Relying on lookup order is the fragile approach that causes the problem in the first place. Spelling the full path matches the style the server code now uses, so the same object has the same name on both sides.

The handler logic itself stays as it is. The company message still returns early when `Companies` is null or the id is unknown, so a late or early message doesn't clear the player's company. The player-company message still returns when the player isn't `EpicBattlePlayerData`. It also still drops an index outside `Companies`, and `-1` still means no company. The tickets handler still assumes the local player has data and a company, and will throw otherwise. One message matches by `Id` and another by index into `Companies`. That mismatch deserves its own look, but it is outside this rename. `Companies` is built in spawn-position order, so the index only lines up with the server's list if both are flattened the same way.

Beyond this file, every other spot that still says `Sdk.Internals.EpicBattle.Instance` or relies on a bare `EpicBattle`/`Game` has to move to the same accessor, or the mixed access comes back. A search across the mod for those patterns, plus a clean build, should catch any I miss. The server file already drops several imports that no longer serve it, and the same cleanup applies here.

A test should send an initial-state message and check that `BelroTo.EpicBattle.State`, `SpawnPositions` and the flattened `Companies` are what the server-side accessor reports. It should also cover ticket updates reaching teams 1 and 2 on that same object, a company message with an unknown id leaving the player's company untouched, and a player-company message with `-1` clearing the company while an out-of-range index is ignored.